Players can trigger level actions again while an earlier animation is still running. In the GO level, the rope jump sequences (RopeAndGuan, RopeAndVine, RopeAndAxe) run without blocking input. ActionS17 also runs whether or not the level is currently accepting input. Repeated or overlapping taps can stack animations and break the scene or the win/lose state. Input should be ignored until each sequence finishes.

In GO, the rope branches close PlayerTurn, open PlayerJump and start a one-second DOMove toward PlayerJump2. They never clear UIGameManager.isGameStart, so the game still counts as accepting input during the jump. ActionS17 only clears the flag inside its MuscleMenPa branch, and it never checks the flag first, so it can fire in the middle of another sequence. The fix follows the pattern the project already uses elsewhere. Each rope branch sets isGameStart to false before its tween starts. ActionS17 returns early when isGameStart is false. I am assuming the completion callbacks or later steps in each rope sequence already set the flag back to true or end the level. I need to check that, or input will stay locked.

The same fix is needed in several other scripts. StoneMove.Move needs the early return. Stone's action needs to clear the flag after its check. Rattan needs to clear the flag when the 20123 item is used. Ci needs to restore the flag only in the tween's OnComplete, not right away. Tests should assert that isGameStart is false right after an action starts. They should also check that a double click during an animation does not cause a loss.